In the sky replacement view model, the handler for active view changes and the code that opens the adjustments tab use opaque names. The pattern variables are called skyReplacementView and skyReplacementView2, and a redundant copy is named navigationParameters2. This makes it hard to tell which view is being unsubscribed and which is being subscribed. The code should read plainly, and its behaviour must stay exactly the same.

In ViewService_ActiveViewChanged I first call the base handler. Then, if e.OldView is a SkyReplacementView, I detach OnViewModelStateChanged from its ViewModel.StateChanged. If e.NewView is one, I attach the handler. Last, I set IsAutoAiTabSelected to true. The pattern variables are named skyReplacementView and skyReplacementView2, so the numeric suffix is the only thing separating the view being left from the view being entered. That ordering is the point of the comment above them, because it keeps a view model from staying attached after its view is left. Renaming them oldView and newView makes the code match the comment.

In the adjustments-tab path, I build a NavigationParameters with FurtherNavigationView set to SkyReplacement_SelectionView. The code then copies it into navigationParameters2 and passes that copy to RequestNavigate. The copy adds nothing, so I pass navigationParameters directly. The same redundant-local pattern appears in a sibling view model that navigates the adjustments content region, and I clean it the same way there. Nearby code elsewhere, such as the crop behaviour's rational/rational2 and flag locals, gets the same kind of renaming. I rename rather than restructure. The unsubscribe-before-subscribe order, the direct _isAdjustmentsTabSelected assignment that avoids a second navigation, and the untouched auto tab flag all stay as they are.

Nothing observable changes. A test, if any, should confirm that switching from one SkyReplacementView to another leaves the handler attached only to the new view model. It should also confirm that IsAutoAiTabSelected becomes true, and that the adjustments navigation still carries the FurtherNavigationView parameter.